The lathe window works out a line's heading from its start and end points in two places: when a line is typed in by hand and when lines come in from a DXF import. Both carry the same long block of Atan plus quadrant branches, so any fix to one can be missed in the other, and they can drift apart. I want one shared angle calculation that both paths use. It must give exactly the same angles as today, including vertical, horizontal and zero-length lines.

Today the manual-entry handler takes the slope as X change over Y change and converts Math.Atan of it to degrees with 57.2957795130823209. It then runs a chain of if-blocks that fold the result into a 0 to 360 heading. When X does not change, it sets 90 if endy is at least starty, otherwise 270, which also covers the zero-length case where the division gives NaN. When X falls, it uses 90 plus the absolute angle if Y rises or stays level, which gives 180 for a flat leftward line, and 270 minus the angle if Y falls. When X rises, it uses 90 minus the angle if Y rises, 270 plus the absolute angle if Y falls, and a forced 0 if Y stays level. The DXF import loop has the same chain, written slightly differently, with (double)90f and similar casts in one and plain literals in the other.

I'll move this into one method, latheangle, that takes startx, starty, endx and endy and returns the degrees. Both call sites then become a single assignment to line1angle. The conditions in the chain do not overlap, so their order does not change the result. Even so, I'll keep the same checks and the same equal versus strict comparisons so that no boundary case moves. The method should not care that the import side passes a diameter-scaled X, because it works only on the differences. Other statements in the import path are being touched too, and they need their own look.

A test should pin the output for the four axis directions (0, 90, 180, 270) and one point in each quadrant, for example (1,1) giving 45, (-1,1) giving 135, (-1,-1) giving 225 and (1,-1) giving 315. It should also pin the zero-length line giving 90, and check that the float inputs match what each call site passes.